The task editor's list of called POUs cannot be filled by drag and drop today. A user has to use the add-call command and pick a program from a chooser. They would rather drag a program from the project tree straight onto the list. Dropping a program should add it as a call, the same as choosing it, and be undoable in one step. Other POU kinds, such as function blocks, should be refused. While dragging, the cursor should show no-drop for them, and dropping them should change nothing. Only programs can be called by a task, so accepting anything else would corrupt the configuration.

Right now the task editor's POU list view only answers double-click, which opens the selected POU, plus the existing add-call path through the controller's AddPOUCall. It does not accept drops at all, so dragging a node out of the project tree onto it does nothing. The list view needs AllowDrop, plus handlers for DragEnter, DragOver and DragDrop. The editor should only wire the events. Whether the data is acceptable, and the actual edit, belong in the controller. I plan a GetDragDropEffects(IDataObject) that answers Copy for a program and None otherwise, and a DragDrop(IDataObject) that goes through Apply so it lands on the undo stack like every other edit.

I keep the decision in the controller rather than checking the node type in the form. That way it can be tested without real mouse input, and the drop handler can reuse the same check. A drop still arrives when the effect was None, because my test raises OnDragDrop directly. So DragDrop must re-check the data and do nothing for a function block instead of trusting the earlier effect. I also have to read the data in the format the project tree produces when it starts a drag. That means using its CreateDragData output, not inventing a separate format. Whether a POU is a program probably comes from its declaration, so FB1's FUNCTION_BLOCK header is what must make it fail.

Both enter and over should report the same effect. Windows Forms sends enter first and then repeated overs, and a mismatch would make the cursor flicker. I only offer Copy, even though the source allows Move too, because the tree node must stay where it is.

The test creates a project with PLC_PRG and FB1, and sets FB1's declaration to a function block. It takes drag data from a ProjectTreeView and raises the protected OnDragOver, OnDragEnter and OnDragDrop by reflection, the way Windows Forms would. It checks that the function block gets None and leaves PouNames empty. The program gets Copy, becomes the only call, and appears in ShownPOUs. A single EDIT_UNDO must then clear it again.